On first install, when the app asks whether to restore points and the user taps OK, loading carries on to the normal start as well as opening the restore-account screen. OK should only open the restore screen. "Not now" should still just continue loading.

Right now CreateAskRestorePointsAtFirstInstallMessage gives OK a lambda that first calls Engine.ContinueLoadingCompletedMethod and then LpBackend.Instance.ShowRestoreAccountScreen. That runs two navigations at once. The rest of the loading sequence probably opens its own screen, which then competes with the restore screen. The "Not now" branch, which only continues loading, is correct and stays as it is.

The fix is to pass ShowRestoreAccountScreen directly as the OK callback and drop the lambda. I could keep the lambda and just reorder the calls, but that would still push the normal start underneath the restore flow. Because OK will no longer continue loading, the restore path has to resume it itself once the user finishes or gives up there. That may happen through the restore activity's continue, "I don't remember" or call-support actions. I still need to check that this happens, or the user could be stuck after restoring. A test should confirm that OK opens only the restore screen, and that "Not now" calls ContinueLoadingCompletedMethod exactly once.